Planters ignore the staff assigned to them. When an employee working as Staff is attached to a planter, grown plants stay in place until the player harvests them by hand. Empty planters stay empty even with autoplanting switched on. Assigning staff should take over this routine work. The employee harvests a plant as soon as it is ready. With autoplanting on, they plant the last strain again into the empty planter. Selection should also expose the planter-typed selected state through the typed selectable contract, as the new planter interface expects.

Today the planter already has the hooks for staff work. There are private TryHarvestByStaff and TryPlantByStaff methods, an _assignedStaff property, and an Autoplanting property restored from state. Both methods are empty, so an assigned employee changes nothing: a finished plant waits for a manual Harvest and nothing ever replants. The intended behaviour lives in those two methods, so I fill them in rather than add another mechanism, such as a polling update or a behaviour on the human's side.

First I need a shared guard. A planter counts as worked only when _assignedStaff.Value is non-null and that human's Post.Value is HumanCharacteristic.Post.Staff. I put this in a small HasWorkingStaff helper so both paths read the same. Harvesting then runs when that guard holds and CanHarvest() is true. Planting runs when the guard holds, Autoplanting.Value is true, CurrentPlant is null and CanPlant() passes. The null check keeps a second attempt from stacking a plant on an occupied planter.

The methods have to be triggered at the moments the state can change:
- After assigning staff, I try a harvest and then a plant, so a planter that is already grown or already empty reacts at once.
- On grow completion, after the event, alerts and sound, I try a harvest.
- At the end of Harvest, after the Harvested event and the alert refresh, I try a plant. That makes the harvest-replant cycle chain by itself.
- When the Autoplanting value changes, a new Autoplanting_OnValueChanged handler calls TryPlantByStaff. Switching it on fills an empty worked planter. Switching it off does nothing, because the guard reads the new value.

I subscribe that handler in init, right after creating the property. I still need to check DeInit and unsubscribe there if other handlers are released in the same place. The replant after harvest also depends on Harvest leaving CurrentPlant null, which I should confirm.

Separately, the selection members are the wrong way round for the new IPlanterController, which derives from ISelectable<IPlanterController>. I make the public IsSelected return IReadOnlyProperty<bool, IPlanterController>, and the explicit implementation become the non-generic ISelectable.IsSelected returning IReadOnlyProperty<bool>. Both still return _isSelected, so nothing else about selection changes.

Tests should cover several cases:
- Assigning a Staff-post employee to a grown planter harvests it, and with autoplanting on, replants it.
- With no staff, or staff in another post, grow completion leaves the plant unharvested.
- Turning autoplanting on for an empty worked planter plants once.
- A harvest by staff with autoplanting off leaves the planter empty.
- No path plants twice when assignment triggers both harvest and replant.